The commissions screen in the Financeiro area fails whenever a commission has no observations stored. Printing the receipt for such a commission raises an error. So does cancelling it or reopening it with a justification. Commissions created without an Obs value, such as manual ones or ones coming from older data, should behave like commissions with empty observations. The receipt should show "Nada consta.", and the justification should become the first entry in Obs.

Three places in this view read `com.Obs.Length` or `c.Obs.Length` directly. The first builds the HTML receipt, which prints the observations or "Nada consta.". The other two are the cancel and reopen handlers. Each of those builds an event string with the date, the logged-in user's name and the justification, then appends it to Obs, putting ", " in front only when Obs already has text. When Obs is null, `.Length` throws before the receipt is built or the event is appended, so the receipt never opens and the status change is never saved.

I want to keep the fix local and small, so I'll use null-conditional access, `Obs?.Length > 0`. A null Obs gives a null length, and comparing null with 0 gives false. That sends the receipt to "Nada consta." and leaves out the separator. Concatenating a null Obs with the event string in C# simply gives the event string, so the stored value starts cleanly with no stray comma. Another option is to make Obs default to an empty string in the model or the database. That change is broader, though, and existing null rows would still need handling. The new value-change form already uses the `?.Length` pattern, so this keeps things consistent.

Tests should cover three cases for a commission with null Obs. The receipt shows "Nada consta.". Cancelling with a justification sets Status to "Cancelada", and Obs begins with "Cancelada em" with no leading ", ". Reopening sets Status to "Pendente" and appends correctly. A commission that already has Obs text should still get the ", " separator. Other reads of Obs elsewhere probably need a look too.